The threaded TCP server offers no way to shut down or to drop a single client. When a client goes away, it is never removed from the client set, and subscribers are not reliably told. I need the server to stop, to close individual clients, and to report each disconnect exactly once.

Right now the server accepts connections in ListenForConnections and keeps each ThreadedClient in Clients, a keyed collection. Nothing takes clients out again, and no public method stops the listener or closes one connection. A component built on top, like the new HTTPServer that subscribes to ClientDisConnected, needs those hooks. I'm adding an OnClientDisconnect handler that removes the sender and raises ClientDisConnectedEvent. I'm also adding CloseClient, which just calls the client's CloseClientConnection. That keeps closing in one path, since the client's own close is what reports back.

The catch is that a client closed through CloseClient probably gets reported a second time when its read loop ends. So the handler returns early when Clients no longer contains the sender, and only the first report reaches subscribers. StopServer clears isRunning and stops the listener if it exists. That should end the accept loop and the client loops, though I still need to check that each client loop actually reads isRunning.

Tests should cover three things. Closing a client raises ClientDisConnected once and removes it from Clients. StopServer ends accepting, and calling it before the listener exists does not throw.